Cutting along a guide that points near 0 degrees fails for swipes that drift slightly to the other side of the 0/360 seam. For example, a leftward guide rejects a slightly upward swipe reading about 359. Swipes within 30 degrees of the guide should count as cuts regardless of the seam.

When the pointer comes up on the cut line, I compute upAngle from the down and up positions and compare it to targetSlideAngle. The test is Mathf.Abs(targetSlideAngle - upAngle) < 30. That is a plain difference, so a guide at 0 and a swipe at 359 differ by 359 and the cut is rejected. The existing comment even admits that directions on opposite sides of the seam don't count as close. Both angles probably lie in [0, 360), so the raw difference can be at most under 360.

The smallest fix is to also accept when the raw difference is above 330, because that is the same as being under 30 degrees the other way around the circle. I'm choosing this over normalising with Mathf.DeltaAngle so the change stays local and easy to read. The comment needs updating to say the seam is handled. For the test, I want to keep the two upward-guide cases and add a leftward guide with a swipe drifting upward that reads about 359, then assert that three cuts succeed.